The local variable holding "now plus one day" in the MahjongAlarm notification scheduling is named `temp`, which hides its purpose. It should carry a name that says it is tomorrow's date, so the scheduling logic reads clearly for whoever maintains it next.

In MahjongAlarm, after a random message is picked from `notifications`, the code takes `DateTime.Now.AddDays(1)` into a variable called `temp`. It then builds the fire time from that value's Year, Month and Day, the hour 18, that value's Minute, and zero seconds. The name `temp` says nothing about this. A reader has to trace the assignment back to learn it is tomorrow, and the comment about "tomorrow at 18 o'clock" has nothing in the code to match it.

I'm renaming the local to `tomorrow` and using that name everywhere the `new DateTime(...)` call reads from it. The new name matches the existing comment, and a separate helper would be overkill for a single expression. The behaviour must not change: it still keeps the current minute, so 09:42 still becomes tomorrow at 18:42. A test only needs to pin that mapping. The variable is local, so no other code here depends on its name.